The Positions admin grid has no way to say which company a position belongs to. It shows name, description, branch and budget headcount, but not company. Positions therefore cannot be tied to a company, and the contract screen, which lists the positions of its branch's company, has nothing to go on. The grid should let an admin pick a company for each position from the existing companies. The list should show the company by name, and the choice should be saved with the position. The other columns should keep working as they do now.

Today the form binds its grid to DataContext.Positions through bindingSource. The view gvPositions has four columns in this order: PositionName, PositionDescription, ClientId (captioned "Branch") and BudgetHeadcount. The branch column uses a lookup editor, repoClientId. Its data source is filled in the form's load code from DataContext.Clients.ToList(), with ValueMember "ClientId" and DisplayMember "ClientName". Nothing in the grid shows or edits a position's CompanyId. A position added here cannot be given a company, so the contract screen cannot find positions for its branch's company.

The branch column is the obvious pattern to copy, and I'll follow it closely. I'll add a colCompanyId grid column bound to FieldName "CompanyId" with caption "Company". I'll give it a RepositoryItemLookUpEdit, repoCompanyId, with ValueMember "CompanyId", DisplayMember "CompanyName" and an empty NullText, so a position with no company shows a blank cell instead of a placeholder. The lookup's data source is set next to the clients one, from DataContext.Companies.ToList(). A lookup is better than a plain numeric column because admins know companies by name, not by id. Loading the list into memory matches how clients are handled, and it keeps the editor off a live query.

Some wiring has to change along with this. The new repository item goes into gridControl1.RepositoryItems next to repoClientId. The column goes into gvPositions.Columns between the description and branch columns, so company sits just before branch. I'll give it VisibleIndex 2 and shift branch to 3 and budget headcount to 4, so the visible order stays consistent. I also need the two field declarations for the column and the lookup. A short comment on the column explaining why it exists will save the next reader some guessing.

There are a few edge cases. Rows that already have no company should just show empty, which the blank NullText covers. If a company is added while the form is open, it won't appear in the lookup until the form loads again. That matches how the branch lookup behaves, so I'll accept it. I'm not adding any link between branch and company, such as filtering branches by the chosen company. That is a bigger change, and the request is only to record the company. I'm assuming the Position entity already exposes CompanyId and that Company has CompanyId and CompanyName; I should confirm this against the model before relying on it.

For the test, I'll extend the existing grid-add test. It should create a unique Company in its own context and save it to get a real CompanyId. Then it fills CompanyId alongside the other fields through AddRow and presses SAVE. Finally it reads the position back and asserts both the BudgetHeadcount of 3 and that CompanyId equals the created company's id. That confirms the new column is bound to the right field and that the value is saved.